Updating the plug-in list while the loader is running can make the file watcher read the file half-written. The read that the write's own change notification starts can also make the write fail. A newly added autoload plug-in should then be picked up reliably. The test that rewrites the list mid-session should pass every time.

Today Save calls plugIns.Serialize(fileName) with no coordination. OnFileChanged calls Read() whenever the watcher fires. A write raises a change event, so the watcher's read can overlap the write still in progress. The reader then sees a partial file, or holds it open so the write fails. I want Save and the read in OnFileChanged to take the same lock on the reader instance. That way a read started by a write waits until the write finishes. Locking on this keeps it simple. There is no separate lock object, and the test can take the same lock. Errors in OnFileChanged are still swallowed by its existing catch, and a read that waits under the lock now sees the complete file.

The late-plug-in test writes the list through host.WriteList, not Save. It should do so under lock (host.Loader.configReader), as Save does, so the watcher's read waits for it. The test then polls up to 20 seconds for SampleService to appear. The loader probably posts its work through the current SynchronizationContext. The test host should install a WindowsFormsSynchronizationContext before creating PlugInLoader, as the host program does on a window's thread. Whether that lets the posted work run while the test polls still needs a look.